The recorder's "samples received" counter actually shows a byte count, so the figure users see in the recorder window and in recorder progress does not match the number of frames captured. The input progress reporting should give frame counts, sequence errors and the receive clock as clearly named values, and halting output should behave one consistent way for both the recorder window and the non-capturing pass, without callers choosing restart behaviour.

Right now the InputProgress subscription reads a tuple with recordedBytes, sequenceErrors and observationTime. It assigns recordedBytes to SamplesReceived and sends it through recorderProgressSubject, so the displayed sample count is really a byte total. While recording, observationTime feeds RecorderClock and the progress subject; otherwise the time goes out as null and the universe table refresh runs. I am reshaping the progress value on the port operation side into a type with NumFrames, SequenceErrors and ReceiveClockMS. This class then just reads those members. The branching on currentState.Value == Recording and the free-space check stay exactly as they are.

HaltOutput currently takes a restartOutput flag. The recorder window passes false, because output should stay stopped until Exit restarts it. The pass that captures nothing passes true, and right afterwards calls ResumeRouting and ResumeChannelOverrides. I am removing the flag so HaltOutput has one behaviour, and both call sites pass only UniverseExpireMS. I still need to confirm in the port operation manager what the single behaviour is. The second call site previously relied on an automatic restart, so I have to check that output really comes back after that pass, probably through the resume calls or an explicit restart.

Other subscribers to InputProgress and other HaltOutput callers need the same updates. Tests should check three things. SamplesReceived and recorderProgressSubject report NumFrames, not a byte count. ReceiveClockMS is forwarded only while recording and null otherwise. After the non-capturing pass, output, routing and channel overrides are all restored, while opening the recorder window leaves output stopped until Exit.